The battery line in the notch's system side panel only shows the percentage plus "lädt" or "Akkubetrieb". Unplugged, I can't tell how long the laptop will keep running. Please show the remaining runtime Windows estimates, but only while discharging and only when an estimate exists.

Today the refresh code in NotchView reads _power.Current. It formats the text inline as "{pct}% · lädt" or "{pct}% · Akkubetrieb" and sets the bar to the same percentage. The data does not include a remaining time, so PowerInfo needs an optional RemainingMinutes that defaults to null, so existing constructions keep compiling. PowerService should fill it from PowerManager.RemainingDischargeTime only when the status is Discharging. Without an estimate Windows reports a huge value, so anything of two days or more becomes null.

I move the formatting into a static BatteryText(PowerInfo) helper so tests can call it without a UI. Charging wins and shows "lädt". With no estimate the text stays "Akkubetrieb". Under 60 minutes it shows "noch N Min.", otherwise hours with minutes zero-padded, as in "noch 2:05 Std.". Tests should cover 125 and 25 minutes, the missing estimate, and charging. The 125 case pins the zero padding.